The Bluetooth manager tracks connection state as bare integers (1, 2, 3, 4). Both the check that allows sending data and the status-text switch compare against these magic numbers. That makes the code hard to read and easy to break if the state values ever shift. Each state should be referred to by a readable name, and the behaviour should stay exactly the same.

Right now curBlueToothState is an int. Send only calls sendMessage on s_Interface when the state equals 3. The UI switch maps 1 to "扫描中...", 2 to "连接中...", 3 to "连接成功" and 4 to "尚未配对", and it toggles the loading image and buttons for each. Nothing in the code says what the numbers mean except the Chinese text next to them. Since this file doesn't change anywhere else, the BlueToothState enum (Scanning, Connecting, ConnectSuccess, NotPaired) probably already exists in the project. I need to confirm that its underlying values really are 1–4, because casting only preserves behaviour if they match.

I could retype curBlueToothState as the enum itself. But the value is probably set from Android callbacks as an int, so changing the field would spread into code I'm not touching. Casting the enum members to int at the comparison points keeps the field and its callers as they are and still removes the literals. Since the labels are compile-time constants, the switch still works. A test should check that Send forwards data only in the connected state, and that each state value still produces the same text and visibility as before.